In the normalisation dialog, clicking "Normaliser" with a non-numeric or empty Lambda1/Lambda2 field makes the application fail instead of telling the user what is wrong. The dialog should show a clear message asking for numeric values and do nothing else, like the other numeric dialogs are meant to.

The "Normaliser" handler assigns the Lambda1 and Lambda2 properties straight into the owning Form1's Normalise_Lambda1 and Normalise_Lambda2, then calls Make_Normalisation. Those properties probably parse txtLambda1.Text and txtLambda2.Text with double.Parse, so bad input throws out of the click delegate, or partly updates Form1 before failing. I want both fields checked before anything touches Form1. So I parse both with double.TryParse into locals. If either fails, I show one French message naming Lambda1 and Lambda2 and return. Only when both succeed do I assign them and call Make_Normalisation.

I'm following the same inline TryParse plus MessageBox pattern used in the other dialogs rather than wrapping the property getters in try/catch. It keeps the getters unchanged for any other callers. The parse still uses the current culture, so how a decimal comma is read is unchanged. A test should confirm that text like "abc" or an empty field shows the message and leaves Normalise_Lambda1 and Normalise_Lambda2 untouched, and that valid numbers still normalise.